The "click" and "drag" commands each carry their own copy of the same press, frame and release sequence. Any change to how a press or release is simulated has to be made twice and can drift. The two should share one path and keep their current behaviour.

Today "click" checks for a null target and returns NoObject. It then sets Engine.pointer to the target's screen position, presses, runs a frame, releases, runs a frame, and returns null. "drag" does the same null check and then validates NAME X Y. It presses at the same point and runs a frame, then moves the pointer over DragFrames frames toward the X Y screen point. What happens after that loop is not in the lines I have, so I still need to check it. I assume it is the same release-and-frame followed by return null; if not, a click would pick up drag's tail.

My plan is to let "click" fall through into "drag" and branch on a drag flag. With the flag set, the argument check still runs. With it unset, the loop condition is false from the start, so a click skips the motion loop. x and y stay 0, but the loop is their only use. A test should show that a click still presses and releases on the target without moving the pointer. It should also show that a drag with the wrong argument count still returns the usage message.